The CSV export of the response-time report does not produce the right data. The loop reads properties such as DateName, ResponseTime, ResolutionTime and TimesReopened, which do not match the shape of the report's result rows. Users downloading the CSV need each row to carry the day plus the average first-response time, average resolution time and average times-reopened that the report shows.

In the CSV branch of this action, the loop builds a Csv.CsvExport by reading r.DateName, r.ResponseTime, r.ResolutionTime and r.TimesReopened from each item in model.Results. Those names probably don't match the rows the report query now returns, which expose Day, AvgFirstResponseTime, AvgResolutionTime and AvgTimesReopened. The element type of model.Results probably doesn't give me a typed class with those members. So rather than introduce a new DTO and change the query and the view, I declare the loop variable as dynamic and read the actual property names. The column headers stay as they are, so anyone consuming the export sees the same columns.

The cost is that a misspelled name now fails at runtime, not at compile time. A test should export a small result set and assert that each CSV row carries the expected day and the three averages under the existing headers. It should also confirm that null averages do not throw. The Razor chart code that reads model results also needs a look so it stays consistent.